The item tests on the board exercise only part of what players can use, and they skip the real UI. The honey brush, honey stick and magic wand are not tested at all. The change lollipop and mystic powder checks equip items by setting the overlay's equipment field directly instead of pressing the item buttons. The mystic powder check also only confirms that a small diamond of pieces disappears. I want tests that go through the item buttons the way a player does. They should confirm what each item clears, that one unit of stock is used, and that no move is spent.

Right now `ItemsChangeLollipopAndMysticPowderWorkOnTheNextTouchAndNothingOnAnEmptyCell` sets `handler.equipment` by hand on the `PlayOverlayHandler`. It first checks that a hammer touched on an empty cell at (0, 8) keeps the hammer equipped and leaves the hammer count unchanged. It then sets `CHANGE_LOLLIPOP` and swipes, and sets `MYSTIC_POWDER` and touches (4, 4). Last, it asserts that the pieces from `GetRhombusBoardsFromDistance(1)` are gone. Assigning the field skips the item buttons completely. A broken button binding or unlock gate would therefore go unnoticed. The rhombus assertion is also weaker than the area mystic powder is meant to cover.

I'll split this into two tests. The first is a theory over "honey_brush", "honey_stick" and "magic_wand". Before playing, I set the record's `HoneyBrushUnlocked`, `HoneyStickUnlocked` and `MagicWandUnlocked` flags, because the buttons are probably only usable once unlocked. I give one unit of the item and read the stock after that gain, so the expectation does not depend on a starting balance. Before tapping, I collect the expected victims from `gm.Boards`. For the brush that is row Y == 4, for the stick column X == 4, and for the wand every board whose `ColorIndex` matches gm[4, 4]. Then I tap "item_" + item, touch (4, 4) and run the engine for 3 seconds. I assert those pieces are gone, stock dropped by exactly one, and `MovesLeft` is still 10. I collect pieces rather than boards because the boards refill, and checking piece identity is what shows something was actually cleared.

The second test keeps the lollipop and powder flow but goes through the buttons, using "item_change_lollipop" and "item_mystic_powder". It sets `ChangeLollipopUnlocked` and `MysticPowderUnlocked` first, and grants one unit of each before `Play`. The lollipop part keeps its existing assertions. The powder assertion changes to the full 3×3 square, meaning every board with |X−4| ≤ 1 and |Y−4| ≤ 1. The square contains the old rhombus, so this is strictly tighter. I also add the check that powder stock reaches 0, which the old test never verified.

Both tests depend on a `Tap` helper that clicks a named button and a `Gone` helper that asserts none of the listed pieces remain on any board. I believe these already exist in the test class, but I still need to confirm their exact behaviour. The hammer-on-empty-cell check does not fit either new test, so it leaves this one and the test name drops that clause. I still need to check whether another test covers that case, and add one if not.

The edge case to watch in the wand test is that the colour match reads `gm[4, 4].ColorIndex` before the tap. If the centre board had no coloured piece, the expected set would be wrong. The level from `NewLevel()` presumably fills (4, 4) with a normal piece, and I should confirm that. Since 3 seconds of engine time includes refill, asserting on piece identity rather than on cell emptiness keeps the tests stable.